The detector image converter throws when the image key binding value is null, which can happen while bindings are still settling. Instead of crashing or logging binding errors, the converter should fall back to the empty bitmap it already uses for missing images.

The multi-value converter casts values[0] to a SessionController and then calls values[1].ToString() before it checks whether the controller is null. If the key value is null, that call throws a NullReferenceException, whether or not the controller is present. There is an existing comment next to that line, but the throw itself is the problem. If a controller exists, the key then goes straight to Session.GetDetectorBitMapImage. That method probably doesn't expect a null key, though I still need to look at it.

I'll use a null-conditional on the key conversion so a null value produces a null key. Then I'll skip the lookup when the key is null, which lets the existing fallback return emptyBitmapSource. I'm keeping the order of the statements and the controller null branch unchanged, and I'll reword the comment to match. Tests should cover three cases: a null key with a valid controller returns the empty bitmap, a null key with a null controller doesn't throw, and a valid key still returns the stored image.